The test suite picks a free loopback port in three places by copying the same four lines: open a TcpListener on port 0, read the port, stop it. These copies sit in the shared harness setup, in the start tests' update helper, and in a draw test. I'd like this done in one shared place so each test just asks for an unused port. That cuts the duplication and the extra socket imports the tests drag in.

Right now Harness's static setup opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes the port to StandInServer. StartTests.Update does the same thing for its own temporary server. A draw test does it too, with fully qualified System.Net names, so that it has a port nobody is listening on. These are three copies of one idea. I'll pull the body into a public static Harness.FreePort that returns the port, and call it from all three places. The harness is already the shared entry point every test touches, so it is the natural home. A separate utility class would add a file for four lines.

The method keeps the existing behaviour: the listener is stopped before the port is returned, so nothing listens on that port until the caller binds it. There is a small window where another process could take the port first. The copies have that race today and I'm keeping it unchanged rather than hiding it. Once the inline code is gone, StartTests no longer needs its System.Net and System.Net.Sockets usings, so those go. The draw test just calls Harness.FreePort(). No new test is needed. The existing tests that start servers, or that expect nothing on the port, should keep passing.